The CA client test program uses one-letter local names, `p` for the CA parameters passed to `Services.writeCAParams` and `v` for the value read from `clientCSR.cnf`. Readers have to trace each use to work out what it holds. Give these locals descriptive names so the test reads clearly, without changing its behavior.

The test builds a `Param` named `p`, sets `expirationDays`, `organization` and `years` as strings, and hands it to `Services.writeCAParams`. Right after that it declares a second `Param` called `param`. Later it stores the result of `CertificateLibrary.GetConfigurationValue("clientCSR.cnf", "PRIV_FILE")` in `v` and prints `v.ToString()`. The one-letter names say nothing, and `p` sitting next to `param` invites mixing them up. I'll rename `p` to `caParams`, because it only carries CA settings into `writeCAParams`, and `v` to `privateKeyFile`, because it holds the PRIV_FILE entry.

This is a pure rename, so each identifier changes at every use and nothing else does. `param` keeps its name, the existing comments stay, and the `ToString` call stays with its note about a null return. Both locals are confined to this method, so nothing outside it should need updating. The check is that the program still compiles and produces the same output as before.